The REST API command that opens the query browser on a preloaded package no longer fits the reworked `ViewModelService.ExecuteOperation` API. Other call sites are being adapted to it. The browser should still open with the same query info and type filter, and return its selection dialog model.

Today the command builds a `QueryBrowserInfoModel` with `PreLoadedEntityId` set to the target package. It calls `ExecuteOperation` with five arguments: the browser service and operation ids, the context view model, the query info, and a one-element array holding `GetTypeFilter()`. It casts the result to `SelectElementOrActivityDialogModel` and looks up the preloaded package among its children. The `ExecuteOperation` overloads are changing. Other callers now spell out `inputViewModel:` and `resultViewModels:`, or cast a null to `ViewModel` to pick an overload. So this five-argument form probably no longer binds to the overload that treats the array as the operation's extra arguments.

The lightest fix is to pass one more trailing null, so the call resolves to the same overload as the longer calls elsewhere. Named arguments would also work, but I still need to confirm the parameter name for the filter array before using one. The cast and the `TryGetChildViewModel` handling stay as they are. That includes the early return in `SelectOldJiraConfigPackage` when the id is not among the loaded children. A test should check three things: the operation receives the query info as input and the type filter as its argument; it still returns the dialog model; and the preloaded package is found when it is present.